The command-controller namespaces have been reorganized. `General` now lives under the controller namespace. The Model and Storage.Communication namespaces are gone. The controller namespace now has its own `Arbiter` for the visual-novel side. Because of this, the text-message replay controller no longer builds cleanly, or it binds names to the wrong types. It needs to compile against the new layout and keep its behavior. In particular, hearts earned on the newest message and unlocked photos must still be recorded in temporary storage, not on the story-mode arbiter.

This controller replays a text-message thread. When the newest message carries a heart, it shows the heart-plus animation and calls `Arbiter.AddHeart`. When it sees an image packet, it calls `Arbiter.AddPhoto` and hands `Arbiter.PopPhotos()` to `Manager.Player.UnlockPhotosAsync`. `Arbiter` there is meant to be `Mystic.Storage.Temporary.Arbiter` through a file-level alias. The file also imports `Mystic.Chat.Command.Model` and `Mystic.Storage.Communication` and aliases `General` to the Foundation namespace, and none of these match the reorganized layout any more.

The trickier part is name lookup. The file's code sits inside `namespace Mystic.Chat.Command.Controller`, and that namespace now contains an `Arbiter` type. C# checks the members of the enclosing namespace before the compilation-unit aliases, so a bare `Arbiter` would silently pick the controller one. Fixing the imports alone is therefore not enough. At the heart and photo call sites I will qualify the calls as `Storage.Temporary.Arbiter`, so the binding is explicit. For `RealTime`, I will put the alias inside the namespace block rather than at file level, probably because an outer namespace also declares a `RealTime`, and an alias inside the block takes precedence over that. I will also drop the `Constants` alias, since the `Mystic.Config` import probably covers it already, repoint `General` to the Controller namespace, and add an alias so that `CommandControl` means the one in `Mystic.Archive`.

The sibling controllers need the same treatment, and their `Extra` references need qualifying for the same shadowing reason. Beyond a clean build, a test should check that opening the newest heart message adds the heart to the temporary-storage arbiter. It should also check that an image line ends up in the photos popped for unlocking, and that the visual-novel arbiter is never touched.